The Unity build prints compiler warnings because several catch blocks in the ad code declare an exception variable they never use. The warnings clutter the console and hide real problems. They should go away, and the behaviour of ad display, banner handling and logging should stay exactly as it is.

In AdInitializer, the catch blocks around bannerView.Show(), the banner hide path, the Flurry LogEvent call and the Unity ad fallback each bind a variable (ex or e) that the handler body never reads. Each handler only calls Debug.Log with a fixed string. The C# compiler reports every one of these as a declared-but-unused variable warning. AdvertisementHandler has the same issue in its nested XML-loading catches (e and e2), which call Debug.LogError with fixed messages and never read the variable.

I could make the handlers log ex.Message, which would use the variable and give more useful output. But that changes what gets logged, and this task is only about the warnings. So I'm dropping the variable names and keeping catch (Exception). That keeps the same exception type and the same handler bodies. I still need to look over the rest of the file for other unused catch variables. No behaviour changes, so the test is simply a clean build with these warnings gone.